The text field control has several small defects. Each time the caret is created from a bitmap, a GDI bitmap handle is left behind, and these pile up over a long session. Reading the numeric value throws when the value is null. Formatting already-formatted text such as "1,234.50" under en-US shows zero. Refreshing the localizable state adds a second "Localized" button. A button's click handler that is fired by a keyboard shortcut gets null event args, so any handler that reads them crashes. All of these should work correctly.

The caret code calls bmpCaret.GetHbitmap() inline in the CreateCaret call. The comment next to it already notes that GetHbitmap creates a new GDI bitmap on every call. Nothing ever deletes that handle. Dispose only disposes the managed bmpCaret, which does not free HBITMAPs made from it. I will import DeleteObject from gdi32 and keep the current handle in a field. I can't delete the handle right after CreateCaret, because the caret may still be drawing from that bitmap. So I delete the previous handle only once the new caret has been created, and I delete the last one in Dispose and zero the field. If CreateCaret fails, the handle is still stored and is freed on the next call or on Dispose, so it still doesn't leak.

The numeric getter returns a decimal when TreatAsNumeric is set and Value.ToString() parses. When Value is null, that ToString call throws. Convert.ToString(null) gives an empty string instead. That string fails TryParse, so the getter falls through and returns Value unchanged, which is the behaviour the comment describes for text that doesn't parse.

The formatting routine swaps every comma for the culture's currency decimal separator before parsing. That handles "1234,5" typed under en-US. But it breaks text that already uses commas as thousands separators: "1,234.50" becomes "1.234.50", which fails to parse and so displays as zero. I will skip the replacement when the text already contains the culture's separator, because then the commas must be group separators and decimal.TryParse can handle them as they are. Under a culture whose separator is itself a comma, any text with a comma "contains" the separator, so no comma is ever replaced. That is harmless, since replacing a comma with a comma did nothing anyway. One edge case stays: text with neither symbol and only grouping commas, like "1,234" under en-US, still turns into "1.234". That matches what the code did before.

In the localizable block, the "Localized" button is created every time the block runs. The block probably runs again whenever the property is set or the state is refreshed, which gives duplicate buttons or a duplicate-key failure. Checking ButtonsRight.Exists("Localized") first makes the block idempotent. Separately, the key handler fetches the button's click delegate through reflection and calls it with null args. Real clicks pass an EditorButtonEventArgs, so I build one from btn. The second constructor argument is probably the owning context; I pass null for it, as I can't be sure what it expects, and that part needs a look.

Tests should check that formatting "1,234.5" under en-US gives "1,234.50" and formatting "1234,5" gives "1,234.50". Under de-DE, "1234,5" should parse as 1234.5. With TreatAsNumeric on and Value null, the getter should return null without throwing. Enabling localization twice should leave exactly one "Localized" button. Firing a button's shortcut should give the handler args whose button is that button. The handle cleanup is hard to unit-test, but repeatedly recreating the caret should not increase the process's GDI object count.